The service-provider OSS settings page does not show the stored bucket name when it loads saved keys. The box stays empty while the other key fields are filled in. A user reviewing or re-saving the keys sees an incomplete set and may overwrite or lose the bucket value. The bucket name should load along with the other keys.

When the saved JSON comes back, the load routine copies AliOSS_AccessKeyId, AliOSS_RoleArn, AliOSS_EndPoint and AliOSS_AccessKeySecret into their text boxes with ObjToStr. txtAliOSS_BucketName is never assigned, so it stays blank even though the form has it. After a successful load the key boxes are disabled, and they are only re-enabled through chkUpdateKey_CheckedChanged. That leaves the bucket box empty and probably locked. The fix is one more assignment from jsonData["AliOSS_BucketName"], placed with the others so it happens before the boxes are disabled. ObjToStr probably turns a missing key into an empty string, so older saved data without a bucket should still load, but that helper needs a look.

I still need to check that the save path writes AliOSS_BucketName under the same key name and that the disable logic covers this box. The tests list txtAliOSS_BucketName among the key boxes. A test should fill all five boxes, save, reload the part, and assert that each box shows its value, the bucket name included.